Several test classes each define their own private helpers for counting rows and for checking that a delete was recorded in DatabaseUpdateLog. They build SQL by joining strings together, with table names, IDs and text values spliced straight in. The copies have drifted apart in return type (int or long) and in shape. I want one shared way for tests to count rows by column value and to check the delete log, with values passed as parameters. Test bodies should read the same across files.

This test class has a private Count(string sql) that wraps db.Scalar in Convert.ToInt64. The test that saves an entity with rows to delete uses it twice per table/ID pair. The first call builds a COUNT(*) on the table by ID. The second builds the DatabaseUpdateLog check by concatenating TableName and PrimaryKey. The rollback test writes 'ROLLBACK' straight into a WHERE clause. The configuration test splices configuration.ID into the SELECT of AppointmentOptionsXML. The other test classes have near-identical Count and Logged helpers. Some are int and some are long, and one takes the table and ID instead of raw SQL. The logic is duplicated, and every copy puts values into the SQL text.

The fix is to rely on shared helpers on the fixture: Count(table, column, value) and Logged(table, id). The other files already call them as db.Count, db.Logged, fixture.Count and fixture.Logged, and fixture.Scalar takes extra arguments bound as @p0, @p1 and so on. I drop the local Count here. The per-row loop becomes db.Count((string)rows[i], "ID", rows[i + 1]) compared to 0, plus db.Logged((string)rows[i], (int)rows[i + 1]). The int cast is needed because rows holds objects and Logged takes an int. The expected literal changes from 0L to 0, since the shared Count probably returns int. The configuration read passes its ID as @p0 instead of concatenating it.

Table and column names can't be bound as parameters, so the shared helper probably still brackets them. It would be worth checking that it does. Logged is meant to keep the existing rule: exactly one delete row for that table and key counts as logged, not one or more. I also need to confirm the shared Scalar binds values in argument order. The existing assertions are what pin this down, with unchanged expectations. Deleted rows count zero, each delete is logged once, the failed category save leaves no 'ROLLBACK' definition, and the configuration XML still contains "<AppointmentOptions".